The UI tests cannot yet cover the step dialogs or the new-project flow. The helper that opens the main window leaves whatever earlier tests did: menu and toolbar items may stay disabled, and step labels may stay visible in Base or filled in Data1. Any message box, input box or folder dialog the app opens blocks the test until someone closes it by hand. Steps that launch an outside program would really run it. I want the tests to start from a clean new-project state, answer those boxes and check their text, and record program launches without running anything real.

Today ShowBase shows Forms.Base, enables the form, its RichTextBox1 and Panel1, clears the editor and pumps events. It does not touch the menu drop-down items or the ToolStrip1 buttons. It also leaves Panel1's step labels and Data1's matching labels as earlier tests left them. A test that clicks a toolbar button after another test disabled it would silently do nothing. An assertion like "Label1 now reads MessageBox and is visible, Data1.Label1 holds the line" could pass or fail depending on what ran before. So I make ShowBase match what a freshly created project looks like. Every drop-down item of every top-level ToolStripMenuItem and every ToolStrip1 item is enabled. Labels Label1 through Label84 in Panel1 are hidden with their text set to "Text", and the same-named labels in Data1 are set to "Non inscrit". I update the summary to match. The count of 84 has to agree with the labels the forms really have. Controls("Label" & n) returns Nothing for a missing name, so a wrong count fails loudly instead of being skipped.

The bigger gap is modal boxes. MsgBox, InputBox and a folder dialog all run their own message loop on the UI thread, so a test calling PerformClick never gets control back. One option is to put a seam around MsgBox in the application code. That would mean touching many forms only for testing, and it would not cover InputBox or the folder picker. I prefer a Windows.Forms.Timer started before the action. Its ticks are dispatched inside the modal loop, so every 100 ms it looks for the last open form whose Modal is true. The first time it finds one, it stops itself and builds a string from the box's caption and its non-button texts. If the box has a private msgbox_text field, which is probably where the message box form keeps its message, that text goes into the string too. If a typed value is given, it goes into the box's first TextBox. Then it clicks the button whose DialogResult equals the requested result, or whose text is that result's name, and closes the box if no button matches. The default result is Cancel. The helper returns the collected string, or Nothing when no box opened, so a test can also assert that no box appeared.

For the edge cases: the timer stops in a Finally, so a throwing action cannot leave it firing into the next test. It only handles the first box, which fits the flows I need. Walking child controls needs a recursive descendants helper, because the text boxes and buttons may sit inside panels. The First() call on text boxes throws if typed is given for a box without one, which I'd rather have than a silent pass.

Some steps, like Start and Shutdown, hand commands to an outside program. For those I add a helper that creates a temp folder and writes an executable sh script under the given name. The script writes its arguments and its stdin into a record file. The helper marks it executable with chmod, puts the folder first on PATH, and returns the record path. The test can then read exactly what was passed. PATH is not restored afterwards. Each call adds a fresh folder in front, so later fakes still take priority, but this is worth remembering.

Something else has to change too. NewProj builds the location as Documents\VBSCreator\Projects\, while the new-project tests and Load use VBScreator. Where letter case matters those are different folders, so NewProj's path string and its comments should say VBScreator.

The tests should then pin down a few things. Each step dialog, filled and applied, appends its exact line to the editor, shows its caption in Base.Label1 and records the line in Data1.Label1. Invalid or full cases produce the exact message box text. Creating a project resets Base and writes the script file. Creating an existing project is refused with the "Ce projet existe déjà" message while NewProj stays open.